After the menu is left and built again, for example by restarting from Launch after a pause and resume, a refused purchase gets answered more than once. Stale menus still react to store and recording events. Only the menu that exists now should respond.

Menu3D's OnDestroy clears the instance and unsubscribes BuyItemSuccess from ThreeIAPManager.purchaseSuccessfulEvent, but nothing else. The menu probably also subscribes CancelItem to purchaseCancelEvent and purchaseFailed to purchaseFailedEvent, plus finishRecording, StartRecordFailed_Android and HandleRecordingError to the AudioRecorderAndroidManager events. Those are static events, so a destroyed menu stays subscribed. When the menu is rebuilt, each stale copy still fires. A refused purchase then logs "purchaseFailed = 001" more than once and may act on destroyed objects.

The fix is to unsubscribe every handler in OnDestroy, beside the one that is already there. Guarding each handler with an instance check would be an alternative, but unsubscribing is simpler and fits the existing pattern. I still need to confirm that the subscriptions use these exact method groups, since the recording ones use this. The test should restart first, then count exactly one "purchaseFailed = 001" after a refused purchase. The shared restart sequence can be moved into Steps for reuse.